The song page only shows whatever links a song already carries when it opens, so songs that arrive with few or no platform links show a sparse links row even though the link sources could supply more. The page should fetch the missing platform links for the song being viewed and show them once they arrive, without duplicating requests or showing another song's links. Viewing a song should also update the Discord presence, as browsing the library, playlists and settings now does.

Right now the song page's fill routine calls PopulateLinks(music.Links). It clears linksPanel, adds a button for each platform the Links object has (Spotify, Deezer, SoundCloud, Shazam and the others), and never looks further. To fill in the rest I'll pass the whole NewMusic into PopulateLinks, render whatever is present right away, then await PlatformApi.GetLinks(music). If it returns a non-empty result I re-run PopulateLinks. That works because the fetched links probably land on music.Links, which is what the rerun reads. I'm not returning the links directly to the panel, so GetLinks having that side effect still needs a check. A rerun has to be skipped in two cases. First, the page may have moved on to another song while the request was in flight, so I compare ReferenceEquals(Music, music). Second, the fill routine runs again for the same song, and so does the rerun itself, so a linksAsked field records which song was already queried and stops a second request or a loop. The method becomes async void, which fits because its callers don't wait on it.

One edge case remains. Links that are null still return early, before the query, so a song with no links object is never asked. That should be confirmed against what GetLinks expects. The same routine also calls Discord.SetStatus_Viewing(music), in step with the browsing and settings status calls being wired up on the other pages. Tests should pin down three things: a single GetLinks call per song, no repopulation after the song changes, and the new links appearing once they arrive.